The start tests only prove that the game reaches the menu and, on the next launch, the level map. Nothing checks the README's first game: the player reads the tutorial board with `show` and taps out the word cell by cell. If typed taps stopped reaching the board as a player's taps, or a taken word no longer spent a move, no test would catch it. I want a start test that plays that first game and checks the word is taken. Each launched host should also run against its own fresh server state, so runs don't affect each other.

Today `Run` starts the host process with standard input and output redirected, writes the whole script of commands in one go and returns what the host printed. The only test, `FirstLaunchShowsThePushPromptThenReachesTheMenuAndTheNextTheLevelMap`, splits that output into lines by hand, and does it twice. It checks the scene sequence, the push-notification Flurry event and "Exceptions: 0". It stops at reaching `CIGameScreen`, so input never goes past menu actions into play on the board.

The new test follows the README's path. It waits, closes the push prompt with `PushNotificationAnimation closeNotificationAction`, and starts play with `CIMenuController singlePlayerAction`. It then waits, prints the board with `show`, taps `tile22.0` through `tile25.0`, waits again and calls `show` once more. The asserted row has seven cells, so rows are probably seven wide. If the index counts from zero, row 3 starts at 21, and 22 to 25 are its second to fifth cells, which is exactly where "W O R D" sits in the expected pattern. What the ".0" suffix on the tile names means is unclear to me, so I keep the names exactly as the host expects them rather than building them from a formula.

I want the assertions to tie the tap positions to the board. The row line must match `^  [A-Z] W O R D [A-Z] [A-Z]$`. I find it by offset from the "Level 1" line: the comment places row 3 four lines after the level line, which only holds if rows 0 to 3 follow it directly. That is probably true, but I should check the `show` output before relying on it. The pattern leaves the other cells open, so a reshuffle outside the word won't break the test. Exactly two lines start with "Score ", one per `show`: the first must contain "Moves 10" and the second "Moves 9", which proves the word was taken and cost one move. "Exceptions: 0" must hold too.

Since play now happens on a level, the host may read or write server-side state, and a shared folder would let runs leak into each other. I therefore set `GAME_SERVER_FOLDER` in the process environment from `TestGame.FreshServer()` on every `Run`. That covers both the existing test and the new one. I still need to look at whether the host's second launch in the first test depends on server state left by the first launch. Its assertions concern local data under `dataPath`, so a fresh server each launch should probably be fine.

The repeated split-and-trim goes into a small `Lines` helper that both tests use. The summary of `StartTests` also gains a clause saying typed lines reach the game as a player's taps.